Clicking Write with an M1 or M2 timeout box left empty, or holding pasted text that is not a number, makes the form throw an exception instead of refusing the input. The key filter only stops typed non-digits. Such input should get the same "must be 0-50000" error message as an out-of-range value, and nothing should be written.

Right now btnWrite_Click converts both timeout boxes with Convert.ToUInt32. That throws on an empty string and on any text that is not a number. The key filter only blocks typed non-digits, so an empty box or pasted junk reaches the conversion, and the exception escapes the handler. The range check after it is fine. MaxLength 5 still lets 99999 through, so values above 50000 already get an error box and an early return. I can fold the parse failure into that same path. I will switch to uint.TryParse, keep a validity flag for each box, and treat "did not parse" the same as "above 50000". That reuses the existing messages and the return before anything is sent. A try/catch around the conversion would also work, but it is clumsier and would need its own message.

The test should clear each timeout box in turn, starting from known settings each time. It should confirm that clicking Write brings up a modal "Error" box, which the test then closes. It should also confirm that the status text stays at "Failed to Write Parameters". The driver needs a helper that closes the message box from another thread, because MessageBox.Show blocks the click.